Exporting the fault report for a record picked from a device's record list fails with the "unable to export fault information" message, even when that record was stored with fault lines. It only works right after the record has been downloaded in the current session. Users should be able to select any stored record that has fault location data and get report.pdf in the export folder, with its path in the status line. A selection with no record, or a record stored without fault lines, should still produce no file and report failure.

Today ExportFault takes only a Record and returns false at once when the record is null or its LocationFaultLineList is null or empty. Otherwise it writes the name, the local and UTC trigger and one line per fault line into the PDF. The trouble is where the record comes from. The records grid is filled from the device's list, and those entries carry the name, trigger, equipment id and download status, but probably not the fault lines. The fault lines sit on the instance only just after a download. So the check fails for most selections, even though the data is in storage.

My fix is to keep the in-memory fault lines when they are present. When the record is non-null but has none, I read the stored record through IComtradeRepository.GetRecords using the name and EquipmentId, take the first match and use its LocationFaultLineList. The repository comes in as a parameter, not through a new field on the view model, which keeps the view model easy to test with the test root's repository. The view's ExportSelectedFaultClick then passes root.ComtradeRepository. I could instead fill the fault lines in when the list loads, but that means a lookup for every row just to support an occasional export, so a lazy read at export time is cheaper. I also leave the listed record unchanged. The lines I fetch go into a local list that the loop iterates, and record.LocationFaultLineList stays null.

For edge cases: a null record never reaches the repository, because the null-conditional keeps lines null and the method returns false. If the lookup finds no record, FirstOrDefault yields null and the method also returns false. If the stored record has an empty list, the existing "no lines" rule still applies. The name, trigger and TriggerUtc headers still come from the listed record, so a listed record without TriggerUtc prints that line empty. That probably deserves a later look.

The test needs to reflect the real situation. I will store a device and two disturbance records, with fault lines inserted only for the first, and build listed records the way the device's list does, running LoadRecordsDownloadStatus on them. Then I check four things: null and the fault-free record give false and no file, the listed record's LocationFaultLineList is null before export, exporting it returns true, and the output starts with "%PDF" and its path shows in StatusText.